In the tile-rotation puzzle's tap handler, the snapshot of the grid taken before a tap is held in a variable named `temp`. That name hides its purpose in the comparison and angle code that follows. It should be renamed to say that it is the grid state before the tap, so the animation logic is easier to follow.

Before calling SwapTile(row, col), the tap handler clones _grid into a local called temp. After the swap it walks every cell, compares temp[i, j] with _grid[i, j] to find the tiles that changed, and works out angleBefore from the old value and angleAfter from the new one for the animation. A comment already explains that the snapshot is taken before the tap. Still, "temp" gives no hint of that, and reading the comparison means scrolling back up. I rename it to gridBefore. That matches angleBefore and makes "before versus after" clear where it is used.

This is a pure rename inside one method. The clone, the comparison, the integer-division angle step and the wrap handling all keep their behaviour. I only need to make sure every use of temp in the loop is updated. A leftover reference would fail to compile rather than act differently. No new test is needed. Existing behaviour around the animation angles, including the wrap case, should stay as it is.